Several built-in mesh primitives are wound the wrong way. The cylinder sides, the cone sides, the sphere and the capsule, plus the torus used by the Hollow Crown art, have triangles facing inward. With back-face culling on, these faces vanish or the shapes render inside out, while the cube looks fine. Every primitive should wind counter-clockwise when seen from outside, like the cube. A test should guard this.

The cube already winds counter-clockwise from outside, so culling keeps it. The other generators, apart from the plane, use the opposite order. The sphere and capsule quads emit a, b, a+1 and then a+1, b, b+1. The cylinder sides emit top0, bot0, bot1 and then top0, bot1, top1. The cone side triangle emits start, start+1, start+2. The torus in HollowCrownArt uses the same s0, s1, s0+1 pattern as the sphere. In each case I swap the last two indices so the face turns outward. The vertex data and normals are already correct, so reversing the normals instead would just break lighting. AddCap I leave alone for now; the new test covers the caps too, and it will show whether they need fixing.

The test goes in the existing mesh test. For each primitive (cube, plane, cylinder, cone, sphere, capsule), it reads the vertex and index initial data back through TryGetBufferDesc. For every triangle it takes the cross product of the two edges and checks the dot product with the first vertex's normal is not below -1e-5. That small slack tolerates near-degenerate triangles at the sphere poles. The failure message names the mesh label and the triangle. The torus lives outside MeshPrimitives, so this test does not cover it.